After a tutorial step highlights part of the UI and then releases it, the screen does not return to how it was. Every graphic that was greyed out ends up on the tutorial's shared UI material rather than the material it had before, so custom-material elements lose their look. Unblocking also destroys CanvasGroup components that were already on the objects before the tutorial touched them, which breaks fading and interactability set up elsewhere. The tutorial highlight should leave the UI exactly as it found it: original materials back, and pre-existing CanvasGroups left in place.

Today, when graphics are collected for greying out, each filtered Graphic has its material swapped to _uiWhiteMaterial and is added to _uiElements, but nothing records what it had before. On reset, _uiMaterial's colour is set back to white and every element is assigned _uiMaterial. Any graphic that started on its own material, or on the default with no explicit material, ends up on the shared tutorial one. Separately, GetOrAddComponent either returns an existing CanvasGroup or adds one, and UnblockAllUIElements then calls Object.Destroy on group.root and every entry in group.elements regardless. The existing comment already says components are destroyed even if they were not added here.

For materials, I'll keep a parallel _originalMaterials list, appended at the same moment as _uiElements, and on reset assign _originalMaterials[i] back. Because the two lists must stay index-aligned, the reverse loop should use RemoveAt(i) on both rather than Remove(element). Remove finds the first match by equality, which could desync the lists if a graphic appears twice. A dictionary keyed by Graphic is the obvious alternative, but duplicates would then lose the first original material, and the list approach mirrors the existing structure. One thing to check: reading graphic.material returns defaultMaterial when none is set, so restoring assigns that explicitly. That should render the same, but it's worth a look.

For CanvasGroups, I'll track the ones GetOrAddComponent actually creates in a HashSet, and only destroy a group's root or element if it is in that set. Using Remove on the set as the condition both checks membership and clears the entry, so the set doesn't keep references to destroyed components. Pre-existing groups still get interactable set to true on the root, as now. I'm not changing what happens to other properties of those groups, so if blocking alters alpha or blocksRaycasts on pre-existing groups, that may still need a separate look.

A test should grey out a graphic with a custom material and one with none, reset, and assert each has its original material. It should also block an object that already has a CanvasGroup and one that doesn't, unblock, and check that only the added component is destroyed.